On the Trading Rights screen, changing the exchange refills the series box. For Zalvitro it shows the Group/GSM list, and for NSE it shows the Series list, both from the shared scrip utility. That utility's lookups now let the caller choose the form of list it wants, and this screen should ask for the form meant for trading-rights entry. Errors in this handler should also go to the shared logger that the rest of the application uses.

Today cboTRGExchange_SelectedIndexChanged reloads the expiry dates and then branches on the exchange id. For EX_ZALVITRO_VALUE it binds txtTRGSeries to mobjUtilityScip.GetDistinctGroup(EX_ZALVITRO_VALUE, MKT_EQUITY_VALUE) and relabels the field "Group/GSM". For EX_NSE_VALUE it binds GetDistinctSeries and labels it "Series". I intend to pass True as an extra argument to both lookups so this screen gets the flagged variant of each list. The exact meaning of that flag lives in the scrip utility, and I still need to check it there. I also need to confirm that other callers of GetDistinctGroup and GetDistinctSeries still compile and keep their old behaviour, probably through an optional parameter. The label text, AutoSize and height handling stay as they are, and so does the branching.

The Catch block calls a bare WriteLog. Other classes log through Logger.WriteLog, so I will qualify the call the same way. The bare name probably no longer resolves, or is ambiguous, alongside the other changes. The comment stays true: errors are only logged, and the combos can be left partly refilled.

A test should switch the exchange to Zalvitro and then NSE and check two things each time: that txtTRGSeries holds the list the flagged lookup returns, and that the label reads "Group/GSM" or "Series". It should also force a failure and check that the message reaches the logger.